In the dictionary-comparison code under MetricsPublishing, the two values taken from a mismatched key pair are named thing1 and thing2. These names say nothing about what they hold. Rename them so the deeper comparison reads clearly, with no change in behaviour.

When pair1.Value and pair2.Value don't match by Equals, the method copies them into locals called thing1 and thing2. It returns false if their runtime types differ. If they are IEnumerable but not string, it hands them to listEquality and returns false when that fails. The logic is fine. The names are the only problem: "thing" hides that these are the values of a key pair. The same kind of cleanup is going on in other files, where names such as nullableOldValue and noSessionFound describe their flags badly.

I'll rename them to value1 and value2, which match pair1.Value and pair2.Value. I considered dropping the locals and using pair1.Value directly, but keeping them makes the type checks and the casts easier to read. Every use has to change together: the GetType comparison, both IsAssignableFrom checks, and the two casts passed to listEquality. The comments stay as they are. Behaviour doesn't change, so the existing equality tests should still pass, and they should include a list-valued case and a string-valued case.